Several operation-building methods in this WUP machine data format class open their blocks with a stray empty line, directly after an opening brace and before the first statement or comment. These include the SG, NRYA and two-cut-face builders, the seat-cut handler, the cut-face-normal path, the counter-cutting-area branch and the two 5 mm stepping routines. It is a small inconsistency with the rest of the file and adds noise when reading or reviewing. The wanted outcome is for those blocks to start immediately after the brace, with no change to behaviour.

Across this class, several methods open a guarded block with an empty line before the first real statement. It happens right after the null-check conditions that contain `frameVectors != null && parsedItem != null && cI != null`, after the `cncFrame?.Frame?.GetFrameVectors() != null` check in the seat-cut path, after `if (referanceSide != -1 && x != null && y != null)`, and just inside the `try` blocks of the two routines that step by `0.0164041994750656`. The statements that follow are things like creating a `ComponentOperation`, calling `Wup.DefineReferenceSide`, computing `cutFaceNormal`, or the comment about the 5 mm step. The blank lines are the only thing that differs from how other blocks in the file begin.

The need is purely about formatting consistency. A brace-then-blank-line opening makes these blocks look different from their neighbours for no reason. Left in place, the pattern tends to spread as methods get copied to make new operation types. A reformatter or style rule that flags blank lines after an opening brace would also keep reporting these spots.

I'll delete only the empty line that sits directly after each opening brace. I won't run a broader reformat of the whole file or reorder anything. A wider pass would mix in unrelated whitespace churn and make the change harder to review, and these particular methods are the ones with the pattern. I'm also not touching blank lines that separate logical groups inside a method, such as the one after the two `DefineReferenceSide` calls. Those act as paragraph breaks and read fine.

The edge cases worth checking are the spots where a comment follows the brace. In the seat-cut handler and the first stepping routine, the comment explains the axis-alignment rule or the 5 mm step. I need to make sure the comment stays attached to the code it describes and is not itself removed. The `minGap` declaration in the second stepping routine should likewise stay as it is. No conditions, literals or calls change, so the null checks, the `CutFaces.Count == 1` and `== 2` checks, and the step constant all keep their current meaning.

Nothing else needs to change alongside this. No signatures move, so callers are unaffected. Because this is whitespace only, there is no new behaviour for a test to pin down. The useful check is that the project still compiles and that any existing tests for the SG, NRYA, seat-cut, counter-cutting and stepping operations still produce the same `ComponentOperation` output. If the build runs a style analyzer, it should stop reporting these locations.